The graphics quality checks in the stage and menu tests inspect the whole output of seven "click -" steps. They should check the final state the GUI shows after the clicks. Otherwise a match on an intermediate line can pass, or later text can mislead, the assertion.

Right now StageTests asserts that the combined output of seven "click -" commands contains "Graphics Quality - Fastest". That output probably holds a [gui] line per click, so the assertion is weak. MenuTests already works around this by splitting the returned string and taking the last line that starts with "[gui]", but that logic is inline and repeated for the "click +" case. I want one helper on the Play base class, LastGui(), that reads the accumulated log, splits it on newlines, takes the last line starting with "[gui]", and trims it. It needs System.Linq for Last.

With that, both tests run the clicks and then assert against LastGui(). MenuTests can keep its EndsWith check on the full button list. Reading from log instead of Run's return value is fine because the clicks have just run, so the last [gui] line is theirs. Last throws if there is no [gui] line at all, and that failure is acceptable here. The tests should pin the Fastest state after the minus clicks and, in the menu, Fantastic after the plus clicks.